The inventory purchase/sales list reader leaves its data reader open whenever something fails partway through, such as a bad row or a query error. This can tie up the connection and break later reads. The reader must be closed on every path, failure included.

Right now ReadAll_PurchaseListSalels_ForInventory declares objReader inside the try, at the point where cmd.ExecuteReader() is called. If an exception happens during the read loop, the catch shows a MessageBox and writes to oGlobal.objLog. The reader is then never closed on that path. Since cn comes from objCmp.ConnectForReader(0), an open reader probably keeps that connection busy, and later commands on it may fail. I can't fully judge the normal-path cleanup from the lines I have, so I should check it.

I'll declare objReader as null before the try and assign it where ExecuteReader is called. A finally block then closes it if it is non-null and not already IsClosed. I prefer this to a using block because it doesn't disturb the existing catch or any close that is already there. Two edge cases are covered. If the failure happens before ExecuteReader runs, the reader is still null and nothing is closed. If the reader was already closed in the body, IsClosed is true and it isn't closed twice. A test should force an exception mid-read and then confirm the connection can run another reader.